The fade counters in the rotation scene script update themselves with an assignment buried inside a conditional that writes the same variable again. It works, but it reads like a bug and invites mistakes. Please make it plain while keeping the fade timing and one-frame overshoot exactly as they are.

Each frame, `hidden_cunt` and `show_cunt` are updated with a ternary whose true branch already does `-=` or `+=` on the variable. The result is then assigned back to that same variable. The value ends up correct, because the compound assignment yields the new value. But the variable is written twice in one statement, and a reader has to stop and check whether the step is applied twice. I want the true branch to be a plain expression: the current value minus 0.3f·deltaTime, or plus 0.2f·deltaTime.

I am deliberately not switching to `Mathf.Clamp` or `Mathf.Max`/`Min`. That would change behaviour. The comment says a value may overshoot its bound for one frame and only gets clamped on the next frame, and that overshoot also reaches the alpha of `New_color1`. The rates, the 0 and 1 bounds and the exact comparisons stay as they are. A test should step several frames and check the same sequence as before. That includes a value of exactly 0 or 1 snapping to the bound, and one overshooting frame before the clamp. Sibling scene scripts probably share this pattern and need a look.